Saving a group key with the insert-or-replace query hands back nothing about the row that was written. The caller then has to query again to see the stored values, such as the row identity or the recorded create date. The write itself should return the stored row.

Right now insertGroupKey is an INSERT OR REPLACE into group_key with six bound values: hash_type, key, hash_id, group_id, enable fixed at 0, and create_date taken from TimeUtil.GetCurrentMilliseconds(). It runs inside a try block with isBusy set. The statement produces no result set, so nothing about the written row comes back. That matters most when REPLACE deletes a conflicting row and inserts a new one. A follow-up SELECT would cost an extra round trip, and it also needs the right lookup key to find the same row.

I'll add RETURNING * to the statement so the row comes back exactly as stored. This needs SQLite 3.35 or later, so the runtime version needs checking. How this statement is executed also needs a look: if it goes through a non-query call that throws away result rows, the call has to switch to one that reads a row, or the returned data is lost. A test should insert a key, insert again on the same conflict key, and confirm that a single row comes back each time and matches the bound values.